The INVOL reissue handler cannot run on Mono, where WPF does not exist. The Handler class ties itself to WPF types: its fields are a StackPanel and a Smartpoint window, and the terminal output path builds a WPF paragraph. The runtime needs those types as soon as it touches the class or the method, even when no window is ever opened. The handler should be able to load and to write its response lines to the terminal without WPF. On Windows the window should still be built and shown as it is today.

Today Handler holds MainPanel as a StackPanel built in the field initialiser and MainWindow as an ISmartpointWindow. Building a Handler therefore builds a WPF control. OutputNicely builds a SmartParagraph from SmartSpanHighlight inlines and LineBreaks, then hands it to UIHelper's SetTerminalContent. On Mono the class or the method fails as soon as these types are resolved. That happens even on paths that only want to print lines. A few usings, such as the Language, Enhancer.BL, SmartSession and TelemetryHost namespaces, probably serve no purpose here and can go.

I plan to make MainPanel and MainWindow dynamic, so the class's field layout no longer names a WPF type. MainPanel stays null until the window is built. At that point I assign it lazily with MainPanel ?? new StackPanel() while setting MainWindow.Content, which keeps the window-building method the only place that names StackPanel. Because MainWindow becomes dynamic, the "+= MainWindow_Closing" method-group subscription no longer compiles. I have to wrap it explicitly in a System.ComponentModel.CancelEventHandler. For OutputNicely I join the lines with "\n" and send them through Helper.SendTerminalOutput with true. I do not keep the paragraph behind a platform check, because merely naming the types in the method body is enough to break it. The cost is that the lines lose their SmartSpanHighlight styling. I still need to check that SendTerminalOutput with true gives the same clearing and appending behaviour as the old SetTerminalContent call.

The same idea applies elsewhere. The IT-fare dialog moves out of Proc into its own method, and MainThread holds ProgressView as dynamic. Any code that reads MainPanel before the window exists now gets null, so I need to check callers that touch MainPanel.Children outside the window method. A test should pin down that OutputNicely sends the lines joined by newlines, in order. It should also check that building the window twice reuses the same panel and that closing the window still reaches MainWindow_Closing.